When the daily reward panel in the endless mode menu opens, the main menu does not register that the panel is now on top, and nothing tells it when the panel closes. Menu ordering or navigation state can get out of step with what the player sees. The main menu should track the panel's opening and closing.

At present, the method that shows the reward panel hides the day's `dailyrewardnotimg` image, fills in `dailyRewardCurrentDiamond` and activates `dailyRewardPanel`, and the closing path stops the chest sound when `othersound.slidval > 0` and deactivates the panel. Neither path tells `MainMenuScript` anything. The main menu already has `assigningOrder` on its `instance`, which probably records which screen is active so that back or navigation handling works. Because the reward panel skips it, the menu's idea of the current screen is probably stale while the panel is open.

I'll call `MainMenuScript.instance.assigningOrder(4, 0)` right after the panel is activated and `assigningOrder(0, 0)` after it is deactivated. That reuses the existing mechanism and does not add separate tracking. Still to check: that index 4 is free for this panel and that 0 means the base menu, and that `instance` is set before either call runs. A test should confirm the order changes to 4 on open and returns to 0 on close.